The boon reward choice generator works correctly, but its local variables are named `list` and `list2`. That makes it hard to tell at a glance which collection holds the remaining candidate boons and which holds the cards offered to the player. Give these locals descriptive names so the method reads clearly. Behaviour, selection order and seeding must stay exactly the same.

`GenerateRewardChoices` copies all `BoonData` from `ScriptableObjectLoader<BoonData>.AllData`. It drops minor-effect boons and any boon whose type the player's deck already has. It then loops up to three times, stopping early if the pool is empty. On each pass it picks an entry with `SeededRandom.Range(0, count, randomSeed++)`, removes it from the pool, and adds `BoonsUtil.CreateCardForBoon` of it to the output list, which it returns. The logic is fine. The trouble is that `list` and `list2` say nothing, so a reader has to trace usage to tell the candidate pool from the result.

I'll rename them to `boons` and `rewardCards` and touch nothing else. I won't restructure the loop or switch to LINQ: the order of `RemoveAll`, the `randomSeed++` sequence and the in-place `Remove` decide which boons appear for a given seed. Any rework risks changing outcomes for seeded runs. Both names are locals, so no other code needs updating. A test could pin down that a fixed seed yields the same three boon cards as before. It should also cover the edge where fewer than three eligible boons remain and the method returns fewer cards.